UsbDetector exposes a public Settled flag that callers probably no longer read, since the first Changed event already tells the app the device list is settled. Trim this from the public surface. Behaviour must not change: the first complete scan still always raises Changed.

Today Settled is a public property with a private setter. It starts false and is set to true inside _lock once a scan completes. It also feeds the change check, so the first scan raises Changed even when the lists match the empty defaults. The flag itself is needed. Exposing it publicly is not, because the first Changed already carries that signal. I could drop the flag and rely only on comparing against the initial empty lists. That would miss the case where the first scan finds no sticks and no drives: both sequences compare equal and Changed never fires. So I keep the state as a private _settled field, still read and written only under _lock. I also add a comment saying why the first scan always reports.

I still need to search the project for readers of Settled and point any of them at the Changed event. The same cleanup drops the unused ServerApi.BaseAddress. A test should check two things. A first scan with nothing attached raises Changed exactly once. A second identical scan raises nothing.